A damped chain set up under a rotated root does not hold its rest pose. Its bones drift away from where they hang at setup, so chains on turned creatures look wrong. The chain should keep its bones in place when nothing moves, whatever the root's rotation.

When DampedChain builds its segments, it stores each bone's LocalPosition as the raw world-space offset from its predecessor (Transforms[i].position - Transforms[i-1].position). It stores LocalRotation from the transform's local rotation, though, and the segment's offset is probably reapplied later through the parent's rotation. So any rotation on the parent bone gets applied twice. With an identity root this goes unnoticed. With a 90° yaw the offset swings sideways and the bone moves even though nothing is driving it. The fix is to express the offset in the predecessor's frame by rotating it with Quaternion.Inverse(Transforms[i-1].rotation). I prefer that to swapping in Transforms[i].localPosition, because consecutive entries in Transforms need not be parent and child in the hierarchy. The first segment keeps a zero offset.

To pin this down, I'll extend VisualsTests. The test builds a root yawed 90°, with two bones under it and the second offset by (0, -0.3, -0.1). It records that bone's world position, adds a DampedChain, runs the host for 0.5 seconds, and checks that the bone stays within 0.01 of where it started.